The test harness and the command-line driver fake button presses by handing events straight to UIManager. That skips the on-screen button objects, so a disabled or hidden button still responds. Presses should act like a real finger tapping a visible button, so tests catch what players would actually run into.

Right now `Game.Press` queues `UIManager.Instance.SetButtonEvent(unique, select, yesNo, group)` for the next Update phase, and `StartGame` calls `SetButtonEvent` directly for the EULA yes. Nothing checks whether a matching button is on the screen or interactable, so a test can "press" a recovery button that is switched off. I want one shared tap routine in `Program`, public so the tests can call it, that finds the `ButtonController` by unique type, yes/no, group and select number. For a row, it picks the _select'th button that has a select number. It prefers an interactable match and taps the `Button` itself on the next Update. If there is no match, it prints "no such button on the screen". `Press` then calls that routine and runs the frames, and the EULA line in `StartGame` becomes `Press(yesNo: 1, frames: 1)`.

Some things follow from this. Select indices now count the on-screen rows. The equip test's `select: 1` probably has to become 0, and that needs a look. Tests that call `SetButtonEvent` directly should move to `Press`. A test should pin down that a disabled button ignores both the key and the tap.